When the liquid and steam keys are held together, the player's colour stops matching the form the bodies are actually in. If steam is held and liquid is pressed as well, the bodies stay steam. But when steam is released while liquid is still held, the bodies become liquid and the colour fades back to the default instead of to liquid's colour. The colour should always follow the current form: steam's colour while steam, liquid's colour once liquid takes over, and the default only when no form is active.

Today UniversalControls tracks `liquidHeld` and `steamHeld` separately and reacts to each key's edges. An ending key always fades to `defaultColor`, and a starting key fades to its own meta colour. PlayerLiquidControl.Update makes the forms exclude each other, so the bodies' real state depends on which key came first. The colour logic ignores that. Releasing steam with liquid held fires the "ending" branch and fades to default, even though the bodies pass into liquid. Holding both can also fire two competing fades in one frame.

I'd rather track the single form the bodies are in (none, liquid or steam) than keep patching edge cases per key. Each frame I work out the next form: a held steam keeps steam, otherwise liquid wins, otherwise steam, otherwise none. I fade only when that form changes, to the new form's colour, or to default with the tail-and-ears flag when it becomes none. This matches the exclusion rule instead of duplicating key edges. Tapping steam while already liquid must then change nothing, neither colour nor, probably, the physics that PlayerLiquidControl settles.

For the test to tell colours apart, the scene fixture has to give the liquid bodies distinct liquid and steam colours. The test in TheKeysMoveSwitchFormAndJump should pin down several things. With steam held and then liquid pressed, the bodies keep steam's joint distance and steam's colour. Releasing steam passes into liquid's radius, distance, speed and colour. A steam tap then changes nothing. Releasing liquid returns the default values and `defaultColor`.